When a user clears the payment amount ("Abona") cell in the grid, the form crashes instead of accepting it. An empty amount should simply count as no payment (zero), and the validation against the balance ("Saldo") should keep working.

The row validation handler reads dr["Abona"] and passes it to decimal.Parse to compare it with dr["Saldo"]. If the user blanks that cell, the value is an empty string and the parse throws a FormatException. The cell-value handler has the same problem: in the "colabona" case it parses e.Value directly, so an empty edit throws before the "El valor abonar no puede ser mayor al saldo!" warning can be shown. Nothing treats empty as a valid input today.

In row validation I'll write "0" back into dr["Abona"] when it is empty, before the comparison. That way later code reading the row sees a number, not just this check. In the cell handler I'll add a guard: when Convert.ToString(e.Value) is empty, skip the parse and the warning. Convert.ToString also handles a null e.Value, which ToString() would not. Whitespace-only or non-numeric text would still fail to parse; I'm leaving that as is. A test should clear the cell and confirm there is no exception, the row saves with Abona as 0, and an amount above Saldo still triggers the warning.